After the auto player's quick-ticket run stops on a round's match page, starting the next game by hand should play it as a normal single match. Today that game comes up without a proper play module, because the auto player's quick start left none set. The match scene should load in the module that fits the league's play type. The test should cover that path.

The test TheAutoPlayerStopsWhenTheQuickTicketsRunOut currently gives the player one more ticket, clicks match start on LeagueMatchStartPennantRaceUI, and confirms the popup with OkInPopup(2000). Then it checks the starters the page named. That exercises the quick path again. It never checks that a played game reaches GamePlayScene in the right module. In LeagueScene, the non-quick branch calls GameData.OnMatchMode and loads GamePlayScene, but it never sets the module type. The quick start earlier in the run probably left matchDataMgr with no module. I'll make that branch call matchDataMgr.SetModuleType with League.Utility.GetModuleType(scheduleMgr.playType) right before loading. Deriving the module from the play type keeps it right whatever the run did before, which is better than having the quick path restore something afterwards.

For the test, I drop the extra ticket and register GamePlayScene with the Engine so the load can happen. I then drive SingleMatchSelectBoxUI directly: OnClick_Action to choose play, then OnClickOK. Next I run until AppScene.scene is a GamePlayScene and Match.Instance.gameMgr.curModuleType is SinglePlay, and only then check the starting pitchers against the page's starters. This pins down two things: the scene actually loads in the play module, and the named starters carry over.